The UI tests in this file hang or fail when run under Mono on a bare Linux account. The file dialogs expect a desktop folder that such an account does not have. A call into a window whose thread has already ended can block the whole run forever. Closing the line-entry dialog can deadlock. When a saved file never appears, the failure says nothing about why. The VAT check counts breakdown objects when it should check the tax amounts. The tests should finish on Linux, fail with useful messages, and check what the invoice actually contains.

Today the per-thread helpers p_f_ui and p_v_ui call Control.Invoke on the target window. Invoke waits with no limit. In these tests, forms live on their own threads. If a form's thread has ended, or its message loop is stuck inside a modal dialog, the test thread blocks forever and the run never ends. I'd rather get a clear failure. So p_f_ui will use BeginInvoke, wait on the AsyncWaitHandle for 60 seconds, and throw a TimeoutException naming the control if nothing answers. After that it calls EndInvoke, so an exception thrown inside the delegate still reaches the test the way it did with Invoke. Then p_v_ui just wraps p_f_ui with a dummy return value, so both helpers share one timeout path and do not drift apart.

The line-entry dialog teardown also marshals onto the dialog's thread. It waits on Visible through p_f_ui and then calls Close through p_v_ui. Once the dialog has closed itself, or its thread is on the way out, these calls are exactly the ones that hang. Reading IsDisposed and Visible directly from the test thread is a cross-thread read, but it is only a polled flag and it cannot block. For the close, I'll post it with BeginInvoke, and only when the handle exists and the form is not disposed. I'll keep it in a try, because the handle can vanish between the check and the post. Then I'll poll again so the dialog is really gone before the next test starts. I considered keeping Invoke with a catch, but that is no help when Invoke never returns.

The fixture setup needs a desktop folder. Mono's file dialogs start in the desktop, and a fresh Linux account has no ~/Desktop, so the save dialogs fail. I'll create HOME/Desktop, falling back to the temp path when HOME is unset. Directory.CreateDirectory does nothing if the folder already exists, so Windows machines are not affected. Elsewhere p_letzter_ordner is also pointed at the temp path; the two fixes cover different start paths.

When the saved file does not appear, Assert.NotNull only reports null. The dialog watcher already records which dialogs it saw and what it typed into them. I'll put its log into the assertion message, so a failure shows whether the save dialog ever opened and what it was given. That means switching to Assert.True with a message.

The VAT test asserts exactly two entries in p_liste_BG_23_VAT_BREAKDOWNS. That count depends on how the model groups its rates. The tax sub-totals can probably sit under a single breakdown, and the test would fail even though the invoice is correct. What matters is the per-category tax. I'll flatten p_liste_TAX_SUB_TOTALS across all breakdowns, convert category_tax_amount with pr_f_dec, sort, and compare with 3.57 and 22.80. Those add up to the 26.37 total the test already asserts, so the check is consistent. Sorting keeps it independent of order.

What the tests should pin down after this: a hung window turns into a named timeout instead of a stuck run. The dialog is given up to five seconds to close or be disposed before the test returns. A failed save reports the watcher's log. The two category tax amounts are exactly right. Other files need matching work, probably the German culture at startup, waiting for tab pages to exist, and how the dialog helper handles forms on other threads. Those still need a look to make sure they fit with the new timeout.